The paging code in this view stores the launcher's control button UI in a local called `locator`, even though it is the prev/next button panel and locates nothing. In the page-switching method, a local named `totalPage` actually holds the last page index (total pages minus one), while in the other branch a variable with the same name holds the real total. Anyone working on paging can easily misread these bounds. The names should match what each value really is, and the paging behaviour and log output must stay exactly as they are.

Right now both places in this view fetch `LauncherControllButtonUI.Instance` into a local called `locator`, null-check it, and then call `EnablePrevButton` and `EnableNextButton`. The name says nothing about what the object is. I'm renaming it to `controlButtonUI` in both spots so it's clear these calls toggle the launcher's paging buttons. This is a scope-local rename, so nothing outside these methods is affected.

The more misleading case is in the method that shows `_pages[_currentPageIndex % 2]`. There, `totalPage` is assigned `GetTotalPageNum()-1`, and next is enabled when `_currentPageIndex < totalPage`. In the "MainContent is not Empty" branch, `totalPage` is the raw count and the check is `_currentPageIndex < totalPage - 1`. Both conditions are equivalent, but with the same name meaning two different things, someone could "fix" one of them and introduce an off-by-one. The existing comment already says this value is the last page index, so I'm naming it `lastPageIndex`. I'm not touching the first branch's `totalPage`, because there it really is the total.

I considered making both branches use the same form, but that would change the expressions. The goal here is names only, with identical behaviour. The log line keeps its "totalPageNum:" prefix, so the log text doesn't change, even though the value printed is the last index. That mismatch may be worth a separate look. The other renames happening alongside this one (`value` in `SaveInt`, `video` in `GetLocalVideoPattern`, `_progressBar`, `headPosition`) are the same kind of clarity cleanup and don't interact with this file. No new test is needed beyond the existing paging checks: prev is enabled only when the index is above 0, and next is enabled only before the last page.